The motion effects can add extra heave, surge and sway in millimetres, plus a few other extra outputs. They cannot add extra pitch, roll or yaw in degrees. Effects need to be able to push rotational offsets (front/rear, left/right, turn left/right) that users can see, edit and fade like the existing extra axes.

The axis enum lists the extra translational outputs, such as ExtraHeaveMm. Each one carries AxisProperties that give its unit, whether it is signed, the display names for each direction, and the editable, fade and visible flags. There is no rotational counterpart. Right after the extras comes a note that values 100 and 101 sit apart from the axis range and carry no AxisProperties. I append ExtraPitchDegrees, ExtraRollDegrees and ExtraYawDegrees after ExtraHeaveMm, before that note. Each is signed, in UnitKind.Degrees, editable, fade-enabled and visible. The direction names are Rear/Front, Left/Right, and "Turn to the left"/"Turn to the right".

Inserting them means any members that follow get new implicit numeric values. I still need to check whether those values are persisted anywhere, such as in saved profiles, and whether anything assumes a fixed count. The contract interface and the output model each gain matching double properties. Whatever maps enum values onto those properties, and any switch over the axes, probably needs new cases too. A test should check that each new member exposes the intended AxisProperties, and that values 100 and 101 stay outside the axis range.